In the built dungeon scene, crouching is meant to lower the player's view while the camera's own effects (head bob, strafe tilt, recoil) keep working. Both currently act on the same camera transform and can overwrite each other. Crouch height and camera effects should each apply cleanly together.

Right now the scene builder puts "MainCamera" directly under the player at a local height of 1.6, and hands that same transform to both PlayerCamera and movement.playerCamera. Movement probably drives the camera's local height for crouching, while PlayerCamera writes the camera's local position and rotation for bob, tilt and recoil. With one transform shared, whichever runs last wins. So crouch either cancels the bob or snaps the view back up.

I'll add an empty "CameraHolder" at 1.6 under the player and give that to movement.playerCamera. MainCamera becomes its child with no offset, and PlayerCamera and PlayerInteraction keep working on the camera itself. The interaction ray still starts at the camera, so it follows the crouch height. Tests should check the holder's local y drops to about 0.8–1 while crouched, that MainCamera's local y still varies as the player walks, and that tilt, FOV and recoil on the camera still behave. Movement and camera code probably need a look to confirm each only touches its own transform.